The friends window and the leaderboard do not behave alike as windows in the profile area. The leaderboard's Close button should dismiss the window fully, so a test no longer finds it open afterwards. The friends window should open and close cleanly from the avatar as well as from the squad panel. Tests should cover both flows.

Today the leaderboard's Close button is a plain Ui.Button that calls root.SetActive(false) on the window. I want it to close through the same switch the profile area uses for its other windows, with ProfileArea.Switch given the root and false. Then the friends window and the leaderboard open and close by one rule, and the leaderboard needs no special case of its own. The leaderboard test should click Leaderboard(Clone)/Close and then assert that game.Has("Leaderboard(Clone)") is false. That pins down that the window really goes away and does not linger as a hidden clone.

In the friends test, I want to click Canvas/Avatar/AvatarBtn and then FriendsWnd(Clone)/Close before opening the list from Canvas/SquadPanel/Friends/Button. That checks that a friends window opened from the avatar closes cleanly and that reopening it still shows the empty list. The Search helper should then address the search fields by the shorter paths Search/Input and Search/Find, which are probably resolved inside whichever friends window is open. I still need to check how Click and Type resolve those paths. A battle test also waits for the finished state after leaving, which probably keeps the timing steady once windows close this way.